Some local variables in DialogScript have vague, one-letter names. The same name `n` is used for the dialog entry array in one method and for a candidate wrapped line in another. The code should read clearly with no change in behaviour.

Two methods in DialogScript use a local called `n`. The first takes character/text string pairs and builds a DialogType array, filling character and text from each pair. An odd trailing argument is ignored. It then passes the array to show_text. The word-wrap loop also uses `n`, this time for the current line plus the next word. It checks that string against `len` to decide whether to flush `current` into `output`. The shared name hides two unrelated meanings. I'm renaming the first to `list`, which matches show_text's own parameter name, and the second to `line`.

This is a pure rename of locals, so the pairing arithmetic, the `len` comparison and the outputs stay exactly the same. The one thing to confirm is that neither new name clashes with another local or parameter in those methods. The other scripts are getting similar clarity renames. The existing wrapping and pairing behaviour is what any test should pin down: odd argument counts, and lines that exceed `len`.